The confirm-all test for the appointments grid depends on the wall clock. It seeds a customer appointment at 11 PM today and opens the form on today's date. The today view leaves out hours that have already passed, so the outcome depends on the time the suite runs, and near the end of the day the test can hang or fail. The test should exercise the same confirm-all flow, with the button text reverting to "Confirm Appointments", and should behave the same at any hour. It should not rely on the current time of day.

The test inserts a row into appointments_web with Start and Ends set to today's date plus 23:00:00. It builds a ListViewItem with "11:00 PM" as the time column, sets SelectedDate to DateTime.Today with TodaysDate true, shows the form and clicks Button_ConfirmAll. It then asserts the button text is back to "Confirm Appointments". The existing comment already says today's list leaves out hours already past. That means when TodaysDate is true the form probably filters against the current time. Late in the evening, or when the suite crosses midnight, the seeded 11 PM slot may drop out or behave differently, and the test waits on something that never happens.

Moving the appointment to a fixed later hour today would only narrow the window. It would not remove the problem, so I'll use tomorrow instead. A future day has no past hours to filter. I'll put the appointment at 15:00:00 on DateTime.Today.AddDays(1). The view has to match, so SelectedDate becomes DateTime.Today.AddDays(1) and TodaysDate becomes false. The grid row's time column needs to change to "3:00 PM" so it agrees with the seeded Start. The other columns stay as they are: id, type, name, phone, title, vehicle, "1 Hour", "none", "NO" and the zero IDs. The comments should talk about "that day" and explain why today is avoided.

One edge remains. A run that starts just before midnight could still see "tomorrow" shift between the insert and the form. That is far less likely than the current failure, and the insert and SelectedDate both use DateTime.Today, so they are computed within moments of each other. The test should still show that confirm-all finishes and restores the button label. I should also check whether this test or any other asserts on Is_Confirmed, and make sure the non-today path confirms rows the same way as the today path.